In the death history search form, pressing New after a search does not give a clean start. Criteria from the previous search, such as last name, gender or a combo choice, seem to carry into the next search, so it returns the wrong records. New should begin with no criteria at all.

The search criteria of frmHistory are built by clicking a field label and then typing into the entry box or choosing from the shared cmbComboItem. After btnSearch, btnNew is supposed to reset the search. I probably find that it clears only part of the state. The stored criterion text, or the combo's selected index, may survive. The next search then still filters by the old last name or gender. Or, when the user clicks another combo field such as lblDeathType and leaves without choosing, the leftover index 1 is taken as a death-type value. I want to fix the reset inside the New handler rather than patch the search query, because the leak is stale form state. I still need to check which fields and collections in the form hold criteria.

The test should run the real sequence. Add a death with last name رضایی and gender زن, plus another death with only registerer code 654321. Search by that last name and by gender index 1, then press New. Click lblDeathType and leave the combo untouched. Search by registerer code 654321. Only the second record may come back. That catches leftover text criteria, a leftover gender criterion, and a stale combo index turned into a criterion just by leaving the field.